When a solid with arc edges, such as a cylinder, goes through the DXF geometry extraction, each arc edge comes out with a stray straight line across its chord. That line is much longer than the real tessellated segments. Arcs should export only as their tessellated segments, with no closing chord.

Today every tessellation site in the HWDxf code chooses between open and closed handling with `!curve.IsCyclic`. An open curve with n tessellated points gives n-1 segments. A cyclic one also gets a closing segment from the last point back to the first. A bound arc reports IsCyclic as true, though, so each half-circle edge of a cylinder gets an extra segment joining its endpoints. For a unit circle that segment is the full diameter of 2. The fix is to branch on `IsBound`: bound curves get only the n-1 segments, and only closed unbound curves, like a full circle, get the closing segment. I can't just special-case Arc, because ellipses and other periodic curves raise the same question. The same check appears in five places, so all of them need the change.

The test builds a unit-radius cylinder from two half-arcs and extrudes it. Every line from `ExcactGeometryFromSolid` should then be no longer than 1.5. Real tessellated segments are short, while the chord is 2, so the 1.5 threshold catches the regression.